Tests that play through the game against the shared game fixture leak their effects into one another. Completing a level or unlocking a stage changes in-memory level and stage states and the saved preferences, and a test can end inside a level, a dialog or the pause menu. Each test should start from the same untouched progress on the main menu, so that level-flow tests stay independent and order-free.

Today the fixture offers play helpers such as Play and RunProgram, but nothing that undoes what a test does. The new level-flow tests tap the door trigger, which marks Level_001 completed, makes later levels and stages available, writes PlayerPrefs keys like continue_level and Stage_02, and leaves the player in GameScene. Because the "game" collection shares one running game, the next test would see that progress. I want a scope object that a test wraps in using. It records every level's and stage's state when it is built, and on Dispose it writes those states back. It then clears an open dialog and the pause menu, closes the game scene if one is current, and steps back through the game's own back button until the main menu comes up. That is capped at 3 tries, so a stuck screen cannot loop forever. Last, it empties the saved preferences.

I go back through the real screens rather than forcing a scene change. That way the GUI state stays the same as a player would leave it. Restoring states in memory and also running DeleteAll matters because the managers hold their own copies. One test should pin both halves: complete a level inside the scope, then check after Dispose that the states, the prefs and the current scene are back to where they started.